The Component Library lists every registered component. Today, though, nothing happens when a user drags an entry from it onto the drawing canvas. It should work the way users expect from a schematic editor. When a library component is dropped on the canvas, it should be created in the system currently on show, at the drop point, under its default name, as a single undo step. If that component may not stand in that system, nothing should be left behind and the reason should be shown. A read-only canvas should refuse the drop.

The canvas view wires the GL control's mouse, wheel, leave, size and visibility events to actions that the presenter sets through write-only properties such as PasteMenuItem_Click. Nothing is wired for drag-and-drop, and the control does not have AllowDrop set. Whatever the library drags therefore gets the "no drop" cursor over the canvas, and no action ever reaches the presenter. The library probably already builds a ComponentCreationCommand per class, so that command is the natural payload to put in the drag data. The canvas should accept that type and nothing else.

I keep the view/presenter split. In DrawForm_V I set AllowDrop and handle DragEnter and DragDrop. DragEnter sets Copy only when the canvas is not read-only and the data carries a ComponentCreationCommand, and None otherwise. A drop does not arrive as a mouse event, and e.X/e.Y in DragEventArgs are screen coordinates. So I convert them with PointToClient and add the scroll bar offsets, the same sheet-space formula the mouse handlers use for mousePoint. Then I hand the command to a new ComponentDrop action. Writing mousePoint means the presenter can reuse its existing SetPosition path rather than taking a point parameter, which would sit oddly beside the other actions.

In the presenter, ComponentDrop calls SetPosition and takes ActiveSystemComponent as the parent. It returns quietly if the parent is null. It creates the component with command.Create at the position under command.GetName(), then asks CanCreate. Create apparently attaches the component to the parent already. So when CanCreate returns a message I remove the component through ComponentManager and show the message as a warning. Otherwise I add it with AddComponentAndPushUndoStackRecursively so that subsystems and their children form one undo entry, flush the undo stack and reload the canvas. While I am here, I leave PasteMenuItem_Click as it is, since it already ends with the flush and reload.

Tests should pin down several things. A dropped component lands at the converted sheet point, in the active system, under the default name. One undo removes it completely. A disallowed component, such as a loop subsystem where it may not stand, leaves the system unchanged. A read-only canvas reports DragDropEffects.None.